Today the SoundMaker framework cannot convert an open project into binaries, because there is no Convert command. An application built on it also has no way to state what its intermediate files, binary files and conversion are made of. Users need to convert the open project from the application, and each application needs to describe its own conversion setup for that to work.

The traits class in this file holds a settable ComponentTraits, and the matching interface exposes it read-only. For conversion, a concrete application must supply three more things: the document types and extensions of the intermediate files, the extensions of the binary files, and what the project conversion itself is made of. I am adding settable properties for each, typed with classes from BraraTia.SoundFoundation.Conversion, and getter-only members of the same types to the interface. That matches how ComponentTraits is done already and keeps the two in step. The alternative would be to hand these settings to the convert service directly, but putting them in the traits keeps all per-application setup in one place.

The application class also gains a ConvertService, created lazily through CreateService, and a bound ProjectCommands.Convert. The command is disabled while no project is open or while a conversion is already running. Existing subclasses that never set the new traits will leave them null. I still need to check how the conversion code copes with that. A test should pin down that the interface and the class stay in agreement, and that Convert is only enabled when a project is open and no conversion is running.